The ClickThrough override in WebUI_GameCountTips names its enum as UI.Vuplex.ClickThroughMode, while other WebUIVm wrappers name it as a global-namespace ClickThroughMode. The wrappers need to agree on one enum type, the one the base property uses, so the overrides compile.

Right now WebUI_GameCountTips declares ClickThrough as returning global::UI.Vuplex.ClickThroughMode. It unboxes the native result by casting the unboxed pointer to that same fully qualified type. Another wrapper in GameCore.HotUpdate.ReduxUI hardcodes global::ClickThroughMode instead. An override has to return exactly the base WebUIVm property's type, so these two spellings cannot both be correct. Hardcoding whichever path looks right per file is what leaves the wrappers spelling the enum differently.

Instead of picking one absolute path, I'll write plain ClickThroughMode in both the property type and the pointer cast. The name then resolves through the file's usings and enclosing namespace, which is probably how the base resolves it. I still need to check that only one ClickThroughMode is visible in each file, or the bare name becomes ambiguous. The cast must change together with the property type. The value is read through a pointer, so the managed enum's underlying size still has to match the native one. Other wrappers get the same treatment for names like BaseReduxState and Data_Web_FuelGenerator_Item. One file also picks up a using for Il2CppInterop.Common.Attributes. The main test is that every WebUIVm wrapper compiles against the base. Beyond that, reading ClickThrough should return the value the runtime reports.